Our response DTOs raise change notifications by passing property-name constants from a shared holder class called `i`. The name is cryptic. A reader of a setter cannot tell what `i.OfferType` is, and it looks like a loop variable. One class even imports it under an alias just to make it readable. We want that holder to have a name that says what it is for, used the same way in every DTO, with no per-file aliases. Notification behaviour must stay exactly as it is: the same property names, and the same "no notification on equal value" checks.

Every setter in these response DTOs follows the same shape. It compares the incoming value with the backing field and returns early if they are equal. Otherwise it stores the value and calls `NotifyTrackableChanged` with a constant taken from `i`. The comparison depends on the type: `==` for value types like `_offerType`, `_minSpend` and the `_is...` flags, `string.Equals` with `StringComparison.Ordinal` for ids and text, and `Equals` for references like `_group`, `_event` and `_messages`. The invitation class differs slightly. It calls `OnPropertyChanged` rather than `NotifyTrackableChanged`, and it reaches the same holder through `using Property = Quavero.DTO.i;`. Nothing about the logic is wrong. The problem is purely legibility.

The cause is the holder's name. `i` says nothing. The fact that someone aliased it to `Property` in one file shows the name already bothered people, and it has left us with two spellings for the same thing. I'm renaming the holder to `Track`, which reads naturally at the call site: `NotifyTrackableChanged(Track.OfferType)` says which tracked property changed. I prefer a real rename over adding more aliases. An alias in each file would fix readability one file at a time, but the project would still have two names for one concept. Switching to `nameof(OfferType)` is also tempting. But the holder probably exists so the names live in one place and can be shared beyond these classes, so I'm leaving that design alone and only fixing the name.

Because `Track` sits in `Quavero.DTO`, code in `Quavero.DTO.Responses` resolves it without a using directive. That lets me drop the `Property` alias from the invitation class entirely and write `Track.From`, `Track.FromId`, `Track.Status` and the rest directly. I am not touching the equality checks, the early returns, or the choice between `OnPropertyChanged` and `NotifyTrackableChanged`. This is a rename, not a behaviour change.

What else has to change: every reference to `i.` across the DTOs. That includes the offer class here, the club-listing, key/value, invitation, news, media and group-ordering classes, and further files. The holder class itself needs the rename. I still need to check whether anything outside the DTO project refers to `i` by name, whether through reflection, serialization or other assemblies, because those references would break at compile time or, worse, silently at run time. If a simple identifier like `i` is shadowed anywhere by a local or a parameter, the compiler will catch the mismatch once the type name changes, which is reassuring.

The main edge case is the constant values. The constants must keep exactly the strings they had. Presumably each one equals its property name, such as "OfferType" or "IsJoinVIPTableBooking", because listeners and any change tracker probably match on them. A rename of the holder class must not touch those values. I also need to make sure every constant used here exists on the renamed class, including ones used by only one DTO, like `DayOfWeek`, `SortOrder` or `OfferTypeText`.

A test should pin down the behaviour that must survive. For a representative set of properties, setting a new value raises exactly one notification carrying the expected property name string. Setting an equal value raises none. It is worth covering each comparison style: an enum or bool such as `IsPaid`, an ordinal string such as `GroupId` where values differing only in case do notify, and a reference such as `Event`. It should also cover the invitation class's `OnPropertyChanged` path, for example `Status`. If those tests pass before and after the rename, the rename is sound.